Once the main camera hierarchy has been loaded and the BattleShipCamara component attached, the manager's camera references are not populated from that hierarchy. Later code that reads the main camera or the smooth-follow controller gets nothing usable. Those references should point at the loaded camera rig.

Right now this setup path adds a BattleShipCamara to BattleShipCamaraRef and then resets the root's position, rotation and scale to identity values. It never takes mCameraProxyController, mMainCamera or CameraSmoothFollowController from the hierarchy rooted at mMainCameraHierarchyRootGameObjectRef. Other members of the class probably read those fields, so they end up dereferencing nothing or holding stale objects. The fix is to resolve the CameraProxyController with GetComponentInChildren on the loaded root, then take MainCamera and CameraSmoothFollowController from it. I prefer this to a separate Camera.main lookup or a second search for each component, because the proxy already exposes both and is tied to this particular rig.

I'll place the lookups right after the component is added and before the transform reset. An edge case is a prefab that has no CameraProxyController. The next line would then throw a null reference, which at least makes the broken asset obvious. I still need to check that GetComponentInChildren can find the proxy here: by default it skips inactive objects. A test should load the hierarchy and assert that all three fields are non-null and belong to that root.